In SnapshotOpener, the field holding the RemoteInstancesManager is called ResourcesMgr, and its constructor parameter is resourcesMgr. Neither name says what the object is, and the field skips the "my" prefix used by myUiApp. Readers must look up the type to learn that the code is walking remote instances. The names should match the type and the file's conventions, with no change in behavior.

SnapshotOpener takes a RemoteInstancesManager through its constructor as resourcesMgr and stores it in a readonly field named ResourcesMgr. The only use visible here is the foreach in the path-checking logic, which iterates ResourcesMgr.Instances as RemoteInstancesManager.RemoteInstance values. The name suggests some generic resource manager, but the object actually tracks remote instances. That mismatch is the whole problem. The fields in this class are named inconsistently: Threading, SnapshotMgr, ThreadShop and Parent have no prefix, while myUiApp does. I'll rename this one to myRemoteInstancesManager and the parameter to remoteInstancesManager, following the "my" style. I'm leaving the other unprefixed fields alone so the change stays focused. The same kind of naming cleanup is going on in AdjustTimeManager and the tracking component.

The field is private, so only its uses in this class need updating. Those are the assignment in the constructor and the foreach over Instances. The parameter rename changes no types or positions, so callers that pass arguments by position are unaffected. Any caller that passes it as a named argument, resourcesMgr:, would break, so I should search for that. Nothing observable changes. A successful build plus the existing snapshot-opening tests should be enough, with no new tests needed.